The client proxy for the server class %ZEN.application no longer builds against the current InterSystems Caché client library. Every server call names its expected return type (status, string, integer or none) through type identifiers that the library no longer provides, and the file also imports a namespace it does not need. I want the proxy to compile again against that library and to behave exactly as it does today. Each call should read its reply as the same kind of value, so callers see no change, because the other proxy classes in the project are moving to the same library.

Every wrapper in this proxy follows one pattern. It locks the shared connection and gets a CacheMethodSignature. It sets the return type, adds any positional arguments, runs the class or instance method, reads the reply and clears the signature. The return type is always given as a CacheDataTypeId member: Status, VarString, Integer or None. The file also imports InterSystems.Globalization, and it refers to PropertyInfo with no alias.

The client library has moved its type identifiers to ClientTypeId, so the CacheDataTypeId references no longer compile. The other proxies in the project show the same move away from CacheReturnType and CacheDataTypes. The fix here is a straight one-to-one mapping. Status becomes tStatus, VarString becomes tString, None becomes tVoid and Integer becomes tInt. The mapping has to be exact. The code right after each fetch casts ReturnValue to the type the return type implies, and the %StatusCode property getter carries a comment saying exactly that. If I pick the wrong identifier, the call still compiles but fails when the reply is decoded. The server method that returns %Boolean is read as tInt on purpose, as its comment explains, so callers keep getting 1, 0 or null and I keep it that way.

There are two other ways to do this. One is to write a local enum or constants named like the old identifiers and leave the call sites alone. I don't want that, because it hides which library type is actually used and it has to be kept in step with the library. The other is the one another file uses, casting to int, as in (int)ClientTypeId.tVoid. This file already passes the enum member directly, which presumably matches a SetReturnType overload. So I pass ClientTypeId members the same way and don't add casts.

For the imports, I drop InterSystems.Globalization, since nothing in this proxy seems to depend on it any more. I still need to check that no remaining reference relies on it. I also add a using alias that binds PropertyInfo to the one in ObjBind.MetaInfo. PropertyInfo probably becomes ambiguous across the imported namespaces once the file builds against the new library, and the alias fixes which type the name refers to. Some other proxies drop the alias instead, because their imports differ. So I check each file on its own rather than copying one rule everywhere.

The edge cases are mostly about keeping existing behaviour. Calls that pass a null fullname still pass it unchanged. The methods with no arguments still send an empty list. pUserPackages is still added by reference and read back from Arguments. pResources in %OnGetJSResources is still added by reference, and that call is still read as a status. The order of positional arguments, such as pSuper before pCSSLevel, doesn't change. Only the return-type arguments and the imports change, and the locking, signature clearing and method names stay as they are.

A test should call one wrapper of each return kind against a server and check the decoded value. The %StatusCode getter and the status-returning class methods should give a status. The string methods should give a string, including a null reply. The %Boolean-style method should give 1, 0 or null as an integer. The void methods should finish without any cast error. A by-reference call should show the server-modified value in the argument afterwards. Beyond that, a clean build of the whole project against the new library is the main check.